The logging helper that appends a timestamped line to a file in the log folder leaves the file handle open if anything goes wrong before the explicit close. A formatting error can then keep the log file locked, so later writes fail. The writer should always be released, even on failure.

Right now WriteToFile creates a StreamWriter in append mode over Path.Combine(Folder, file) using UTF-8 without a BOM. It writes an XmlConvert timestamp of DateTime.UtcNow, then " : ", then string.Format(format, values), and only then calls Flush and Close. If string.Format throws, say on a bad format string or a placeholder index beyond the values given, Close is never reached. The handle stays open until the finalizer runs, and the next append to the same file can fail because the file is in use.

I am wrapping the writer in a using block so Dispose runs on every path. That is simpler than a try/finally around Close. I keep the Flush and Close calls inside the block. They are redundant but harmless, since closing twice is fine. Behaviour on success does not change. A test should pass a format string that throws and then check that a later WriteToFile call to the same file succeeds.